In the lottery result item's setType method, the local holding the quality-frame image path is called kuang1. It sits right next to kuang, which holds the equipment-frame path, and the two are easy to confuse when reading or editing the hero and duplicate-hero branches. I want the variable renamed so its role, the quality frame loaded into the pinZhi image, is obvious from the name. Behaviour must stay exactly as it is, since this is only about making the code easier to read.

In setType, two string locals hold image paths. kuang gets PathAllStatic.zhuangBeiKuang plus a quality value and is loaded into FrameImage. kuang1 gets PathAllStatic.pinZhiKuang2 plus a quality value and is loaded into the pinZhi image. Both are set in the branch that shows a hero and in the branch that turns a duplicate hero into 元宝, where the quality is fixed at 5. With names that differ only by a trailing digit, it is easy to mix up which frame goes where, or to pass the wrong one to LoadPic.loadPic.

I'll rename kuang1 to pinZhiKuang, because it is built from pinZhiKuang2 and loaded into pinZhi, so the name describes it. I'm leaving kuang as it is. Renaming it too, perhaps to something like zhuangBeiKuang, would also help, but I want to keep this change small. The new name is close to the field PathAllStatic.pinZhiKuang2, but that is always qualified by its class, so a local called pinZhiKuang does not clash with it. I still need to check that this class has no member already named pinZhiKuang that the local would shadow.

Every use is in this one method: the declaration, the two assignments and the loadPic call in the duplicate branch. I'll check whether the hero branch also loads the image further down and update that use too, otherwise it won't compile. No test is needed beyond a clean build, and ideally one check that both the hero result and the duplicate 元宝 result still show the same frame images as before.